The shared context-key interface asks every implementing DTO for more than the five context-key strings: a numeric Context, a list of context-key DTOs and a list of translations. Code that works through the interface only needs the key strings. Those extra members tie the interface to business-layer types and force every DTO to carry them. The interface contract should shrink to the key strings. The DTOs should keep the same public properties and data.

Right now this DTO maps Context, ContextKeys and Translations onto RnD.Common.Interfaces.IHasContextKeys, next to CONTEXT_KEY1 through CONTEXT_KEY5. ContextKeys and Translations are lists of RnD.BusinessLayer.Interfaces.Model types, so a common interface depends on business-layer DTOs. Once those three members leave the interface, the Implements clauses here no longer resolve. I drop them but keep the properties public with the same types, so direct callers and serialization still see the same shape. I could instead drop IHasContextKeys from the class entirely. But CONTEXT_KEY1 through CONTEXT_KEY5 still implement it and remain the part callers rely on, so the class keeps the interface for those. The same kind of trimming is probably going on in other interfaces touched alongside this, such as the workspace-assignment and comment ones.

Any code that reads Context, ContextKeys or Translations through an IHasContextKeys reference will stop compiling. Every other implementer of the interface has to lose the same Implements clauses too. Both still need a search across the project. A test should show that this DTO still casts to IHasContextKeys and returns the right CONTEXT_KEY values. It should also show that Context, ContextKeys and Translations keep their values through a JSON round trip.